The Roller permission definition provider spells every permission name as a hand-typed string ("Roller.Home", "Roller.RollerRecord.Create", and so on). The rest of the code checks permissions against shared constants, so the two can drift apart and no compiler catches it. A typo or rename on either side leaves a permission that is defined but never checked, or checked but never defined. Registration should use the same names the rest of the code uses. The permission names, tree, localization keys and tenancy settings must stay exactly as they are, so existing grants keep working.

Right now the provider creates the "Roller" group and registers each permission by its literal name. Home, HomeNew and RealTime are single permissions. RollerRecord, RollerRoad, EngineeringVehicleModel, EngineeringVehicle, RollerWorkOrder, AlarmSetting, AlarmRecord and RollerWorkOrderK100Report each have a parent with Create, Update and Delete children. Every one uses MultiTenancySides.Both and a "Permission:..." localization key. A closing comment says they all stay disabled until the RollerEnable feature is on. The definitions are consistent, but their names exist only as strings inside this method.

Those names are probably defined a second time, as constants in RollerPermissions, which application services and UI code use for authorization checks. That gives two sources of truth. Renaming an area, or mistyping something like "Roller.AlarmRecord.Updte", would compile and then quietly fail at runtime, either as an ungrantable check or as an orphan permission. The fix is for registration to read the same constants: RollerPermissions.GroupName for the group, and for each area its Default member for the parent plus Create, Update and Delete for the children.

I'm referencing the existing constants rather than adding a new set of names or building the strings from an area prefix in a loop. The constants are what the checks already compile against, so a single definition removes the drift entirely. A generated loop would hide the explicit tree this file is meant to document. It would also make the three single permissions awkward, and it would fit badly with the comment about feature gating at the end. Keeping one explicit line per permission keeps the file readable and lets "find usages" work on each constant. I'll leave the localization keys as literals. They are resource keys, not permission names, and the top comment already says they must exist in RollerResource.

The main risk is a mismatch in value. Permission grants are stored by name, so if any constant differs even slightly from the literal it replaces, for example "Roller.RollerWorkOrderK100Report.Delete", existing role and user grants would silently stop applying. Before switching each line I need to check that the value of RollerPermissions behind it equals the current string. I also need to check that every member I reference actually exists, including Home, HomeNew and RealTime, which may only have a Default member. The AlarmSetting block gets its spacing tidied, but its parent, children and order stay the same.

Nothing else should need to change. The group name, the permission tree, the multi-tenancy sides, the localization keys and the feature-gating section at the end stay as they are. I still need to look at whether any other code, such as seed data or front-end permission checks, compares against raw strings. Those would keep working only as long as the values stay identical, and they are worth moving to the constants later.

A test should build the permission definitions and check that the full set of names under the Roller group is exactly the old set. That means the same parent-child relationships, with each child under its parent, and MultiTenancySides.Both on every definition. A second small check should confirm that each constant resolves to a permission that is actually defined. That way a future rename on either side fails a test instead of breaking authorization silently.